The number of volumetric lights around the play area sometimes doesn't match the configured count. With certain values, such as 7 bottom lights or 34 top lights, an extra light appears because the spacing steps add up to just under a full circle. The bottom and top rings should always produce exactly the configured number of evenly spaced lights, so scenes look as designed and the light lists have predictable sizes.

Both light rings are built with a float `angle` that starts at 0, grows by `factor` (360 / count) each pass, and stops once it is no longer below 360. Each addition rounds, so for some counts the sum after N steps is a hair under 360 rather than exactly 360. The loop then runs one more time and puts an extra light almost on top of the first one. The comment claiming the loop handles this is wrong for exactly these cases. I'll drive both loops from an integer index `i` that runs while it is less than `mBottomLightCount` (or `mTopLightCount`) and compute `angle = i * factor`. That fixes the number of iterations no matter how the float arithmetic rounds. Because the count is a float, a non-integer count still rounds up, which matches what the old accumulation did. I'll reword the comment to describe that rule. Nothing else in the loop body changes.

The test should use counts that trigger the bug. I'll take 7 bottom and 34 top and assert those exact list sizes. It should also check positions: bottom[1] at 2π/7 on the radius-3 ring, and top[17] at 180 degrees, so (-1, 3, 0). The later forward-direction check after `SetLightsStatic` has to point at top[17] instead of top[1].